The sound layer and the artillery strike have no play-mode tests. Nothing guards that a clip is generated once and reused, that near sounds play at once while far ones wait for sound travel, that a blast past the distant threshold plays the distant boom, that tank and drone loops run and that pitch follows the time scale. Tinnitus muffling and recovery are also untested, as are the strike's whistle lead, its landing time and its kill radius. These behaviours are easy to break quietly, so each needs a test that fails when it drifts.

This test class already drives the scene through Start(), Play.Do waits, Play.Find and a Listen helper that probably records each sound played with its clip name, position and time. The earlier tests cover ragdolls and bending but do not reach the audio path or the strike. I want two new facts that treat SfxPlayer, ProceduralSfx, Tinnitus and the director's Strike as a black box, so I only touch this file.

For sound, the first check is caching. ProceduralSfx.Clip(SfxId.Cannon) must return the same instance twice, and Assert.Same says that directly. Next I play four sounds near the listener inside one Listen block. A cannon 5 m off should start on the same frame, so an exact equality with Time.time is fair. An MG burst 343 m off with delayByDistance should start about a second later, and I give it a range of 0.98 to 1.03 to allow frame granularity. Explosions at 20 m and 100 m should pick "Explosion" and "DistantBoom", which fixes the distantThreshold boundary as somewhere between those two distances without naming the value. I also check that a pooled child source named "Sfx" holds the cannon clip with full 3D blend, so the pool is really in use.

For loops, I wait five seconds for an AmbientTank and a CrashingDrone to exist and assert that each is looping, playing, and using the clip named Sfx_TankEngine or Sfx_DroneBuzz. The rumble source on the SfxPlayer itself should have volume 0.35 × 0.8 × Lerp(0.5, 1.2, Intensity). I write that formula out in the test so any change to the mix shows up. SetTimeScale(0.5) should halve the rumble pitch and the tank's pitch, and setting it back to 1 should restore the engine pitch exactly. That second step catches a bug where the scale is applied twice instead of being based on a stored base pitch.

Tinnitus.Play(1) should lower AudioListener.volume into roughly 0.12 to 0.2 shortly after it starts. The ringing source must ignore listener volume, or it would muffle itself. After the duration, the volume has to be exactly 1 and the Tinnitus object must be gone. The restore is the easy part to get wrong, because a lingering object would leave the world quiet.

For the strike, I spawn two soldiers from the director's soldierPrefabs. One is 2 m from a strike point and one is 6 m off, and both are given Init with a long gunfire fate so they would not die on their own within the wait. I queue three strikes. The first has a 2 s delay, so its whistle should start at its lead before landing, around 1.25 s, and the explosion lands at about 2 s. The second has a 0.5 s delay, which is shorter than the lead, so the whistle starts at once and the explosion comes at 0.5 s. That is the "at most" edge case. The third uses whistle: false and must produce no whistle at its x. I match sounds by exact x and z, which works because positions pass straight through.

The radius check asserts the near soldier is dead and the clear one is alive. A comment records that a shell of power 1 reaches 4.5 m, which is my reading of the strike code and should be confirmed before the test relies on it. Each landing bound allows a frame or two of lateness, since waits end on the first frame after they expire. Both tests end with Play.NoErrors() so any logged exception fails them.